When I press Esc on a payment order under Mono, the "¿Desea abandonar esta Orden de Pago?" question comes up, and then it comes up a second time after the window has already closed. After that every window in the program freezes. The wanted behaviour is one question per Esc. No keeps the order open for further work. Yes closes it without saving, and the program keeps running. This matters because abandoning a payment order currently hangs the whole application.

Today the Cancela click handler in OrdenPago does the asking itself. Unless Principal.Tag marks one of the special callers, it puts the abandon question to the user and acts on the answer. Under Mono, the button's DialogResult triggers the form's closing before the click handler runs, and the closing already asks. So by the time Cancela_Click runs, one of two things is true. Either the form is already disposed, and the handler asks again about a dead form, which is probably where everything locks up. Or the user answered No, the DialogResult is back to None, and the next close would ask once more.

The fix is to bail out early in Cancela_Click when IsDisposed or DialogResult = None, clearing Registra.Tag so the aborted attempt leaves no state behind. I could remove the question from the closing handler instead. But the closing still has to ask when the user closes the window by other means, so guarding the click is the narrower change. It should leave Windows behaviour alone, because there the click runs first while DialogResult is still set. I still need to confirm that clearing Registra.Tag is right in both branches.

The test, C08, buys invoice 0001-00000081 and opens OPCarga. It picks the supplier, types 100 into the payment column and presses Pagar. In the payment order it presses Cancela with No and checks that the form is still visible, then presses it with Yes. It asserts that the abandon question appeared exactly twice, once per press, and that CPagos has no row for that invoice.